The progress bar widget no longer builds against the reworked bindable-value API. Its script-facing values (target and current value, speeds, delay, bounds, and the four colours) are created with an "always notify" option that is gone. They also fire their change notifications by calling the change member as if it were a method, which no longer works. The widget needs to build again without changing what scripts see. Every bound value should still report a change whenever it is set, and the current-value and animating bindings should still notify when the bar moves or animation starts and stops.

Right now the progress bar builds its GetterSetter instances lazily with the named argument alwaysNotify: true. That covers TargetValue, ScriptCurrentValue, ValueSpeed, TargetSpeed, Delay, MaxValue, MinValue, FillColor, BarColor, UpColor and DownColor. It also raises change notifications by calling OnChange() directly on _scriptCurrentValue and _scriptAnimating. That happens in the CurrentValue setter, in the Animating setter when animation starts while a time is already set and when it stops, and in the per-frame bar update when _barIdx is 1. None of this compiles against the new values API.

Elsewhere OnChange is now something you call Invoke on. ScriptColor and ScriptVector3 call OnChange.Invoke(previous), and DialogBase, ProtoActionButton, DFControlInspector and the quest progress code call OnChange.Invoke() with no argument. The same member is still subscribed to with +=, which ScriptTransform and ScriptVector3 do. So every OnChange() here becomes OnChange.Invoke(). The existing subscriptions, UpdateColors on the colour setters and UpdateBounds on MinValue and MaxValue, should keep working unchanged with +=. I don't pass a previous value: none of these call sites track one, and the parameterless Invoke is the form the rest of the codebase uses where no previous value is tracked.

The constructor change is the subtler part. alwaysNotify: true meant a set should always notify, even when the value doesn't change. The new API probably expresses that as the inverse, a "strict" flag that, when true, suppresses sets or notifications for equal values. Setting it to false keeps the old behaviour. The float setters take strictSet_ and the Color32 setters take strict_. That probably reflects different overloads or parameter names for the two value types. The exact meaning of each still needs a check against the GetterSetter constructors, to confirm that false really restores unconditional notification and doesn't just loosen type coercion. I'd rather keep notification behaviour identical than simplify it here.

Why not just drop the option and rely on the default? These setters write through to the widget, which clamps in CurrentValue and recomputes bars and colours in UpdateColors and UpdateBounds. Scripts may set a value that ends up clamped back to what the getter already returned. Under a strict default that set might not fire, and listeners like UpdateBounds would miss a needed refresh. Keeping non-strict matches the old intent exactly.

One edge case is the Animating setter. It notifies on start only when _animationTime is non-zero, and on stop only when _animationTime is non-zero. I'm keeping those conditions as they are and changing only the call form. The same goes for the per-frame path, which writes _currentValue unclamped before notifying. Other consumers of these bindables, such as DFControlInspector's change handlers, are updated to the Invoke form alongside this. Any remaining OnChange() callers in the project still need a sweep.

A test should pin down a few things. Setting CurrentValue fires exactly one notification on ScriptCurrentValue, including when the value is clamped to an unchanged result. Setting a colour through its script setter to its current value still triggers UpdateColors. Setting MinValue or MaxValue still triggers UpdateBounds. Starting animation while one is running, and stopping a running one, each raise one change on the animating binding.